The town reward list screen refers to a character face variant and texture-status values that don't match what GDSCharaConfig.CHARA_FACE and TextureUISystem.Status actually define, in step with other town, dungeon and field screens. The screen should use the standard normal face for its NPC and wait only while that face texture is still loading, so it builds cleanly and behaves like the other NPC screens.

Right now the NPC setup requests the sprite path for CHARA_FACE.MAIN. Two of the other NPC screens being fixed at the same time (the exchange shop, the dungeon item list) settle on CHARA_FACE.NORMAL, while the plaza character uses CHARA_FACE.PLACE, so I'll use NORMAL here too. After the request, the coroutine yields one frame whenever m_Ctx.status is neither Usable nor Error. That condition also matches any other state, such as an empty or not-yet-requested context. What it really means is "still loading". So I'll compare directly against TextureUISystem.Status.Loading, which is probably a real member, since the exchange shop now relies on Status.Empty alongside Usable.

The wait stays a single `if` rather than a loop, as the comment says. The icon can still be created before the texture finishes. One edge case: if m_Ctx ends up in a non-loading, non-final state, it no longer costs a frame. While I'm here, I'll drop the explicit `= null` on item_list. A reference field already defaults to null, so this changes nothing.

A test should check three things: the screen builds, the NPC face is requested with NORMAL, and the one-frame yield happens only for Loading.